Split by Batch only handles one file per run. When several files are checked and Start is pressed, the rest never get split. Every checked file should be split in turn and end up marked complete, and pressing Stop should still halt the run.

Today the start handler loops over every checked row whose source file exists. For each one it hands the row to the single `bgWorkerConv` and records it in `_DataConvTable` under that same worker key. One BackgroundWorker cannot run several jobs at once, so later rows overwrite the table entry or cannot start at all. Only one file really gets split. I could add one worker per row, but the form is built around `bgWorkerConv` and a table keyed by worker. So I'm chaining instead. Start picks the first checked row whose status is still IDLE and returns after launching it. The completion handler removes the worker from the table and calls the start handler again, unless `e.Cancelled` is set, so Stop ends the chain.

The buttons only go back to idle when the table is empty, and a newly started row keeps it non-empty. That check stays correct. Reading the status needs a getter on `StatusString.Status`. Rows with a missing source are still skipped and stay IDLE. I need to check that a failed split leaves its row non-IDLE, or the chain would pick the same row again forever. A test should add two files, run them, and assert both reach 100 and COMPLETE. A second case should press Stop and check that the run ends.